The SelectCameraPacket constructors each hard-code the packet ID as the bare number 83. Anyone reading them has to guess that this means the switch-video packet, and the three copies could drift apart. The ID should come from one named definition.

All three SelectCameraPacket constructors set this.pid = 83: the default one, the single-camera one that takes an int, and the list form that takes a camera mask. The value is right, but it is an unexplained magic number. It is repeated three times, and nothing ties it to what it means, which is the switch-video command. I will point all three at SWITCH_VIDEO_PACKET_PID.

No other code file changes with this, so that constant probably already exists on the packet base class or somewhere in scope. I still need to check that it exists and that it equals 83, because otherwise the wire ID changes without anyone noticing. Nothing else in the constructors changes: the ml/mc setup and the CalculateHLRC call stay as they are. A test should build each constructor form and assert that pid is 83 and that hlrc matches what it was before.